When a receipt holds several payroll tables, every table after the first gets a numeric suffix added to the dash-free UUID inside its ClaveNomina, so that each is stored as its own document. Today that suffix comes from a separate counter that has to stay in step with the table numbering by hand. The suffix should follow from the table's own position, so the two cannot drift apart. The keys produced must stay exactly as they are now: no suffix for the first table, then 1, 2, and so on.

Inside the loop over the payroll tables there are two counters. `Joins` counts the tables from 1, as the existing comment says. It decides that the first table updates the existing gMaestra and header rows and that each later table is inserted as its own document. `hijo` starts at 0. It is used only to decide whether to rewrite `claveNomina` and to supply the suffix that goes after the dash-free UUID taken from `gMaestra` row `IdMaestra - 1`. Both counters are bumped together at the end of each pass, so `hijo` always equals `Joins - 1`. Keeping both is redundant, and if someone later moves or guards one increment and not the other, the ClaveNomina suffix stops matching the table that is being inserted.

I drop `hijo` and express the condition as `Joins > 1` and the suffix as `Joins - 1`. I don't go the other way and keep `hijo` in place of `Joins`, because `Joins` already drives the update-versus-insert split and is probably read elsewhere in the loop. The surviving counter should be the one that defines a table's role. For this to be equivalent, `Joins` must start at 1 when the loop begins, which the comment claims. I still need to check the initialisation and any `continue` paths before the end of the loop body, since both increments currently sit together at the end and skip the same way.

Edge cases: with one table, no rewrite happens. If `claveNomina` is empty or doesn't contain the UUID, `Replace` leaves it unchanged, as before. A test should feed a receipt with three payroll tables and check that the keys carry no suffix, then "1", then "2" after the UUID, and that a single-table receipt keeps its key untouched.